The main window's startup and shutdown logic never runs. On a first start the setup dialog does not appear and no starting address is seeded, and on exit the last visited address is not stored. Startup and shutdown should work as the code intends.

In frmMain, the routines frmMain_Load and frmMain_FormClosed have the right signatures but no Handles clause, so the form's Load and FormClosed events never reach them. As a result, the first-start check on a missing ModalitaUltimaStazione never fires, and the frmFirstStart dialog is never shown. UltimaStazione is never seeded with IndirizzoIniziale either, so start mode 2 can lack an address. On close, the guarded save of the current address, done only when WebBrowser1.IsBusy is False, never happens. The tray icon is not hidden there either.

I will attach them with Handles MyBase.Load and Handles MyBase.FormClosed. That matches how every other handler in this form is wired. An AddHandler in the constructor would work too, but it would be the only place wired that way. The empty frmMain_FormClosing has no body, so wiring it would change nothing.

A test should start with no ModalitaUltimaStazione setting and check that the first-start dialog appears and UltimaStazione gets a value. It should also close the form after a page finishes loading and check that the address is saved.